A cell defined in a screen's .resx can be marked only as "計算" today. Cells whose value is calculated but can be overwritten with F9 cannot be declared, so cell-based screens cannot offer 上書計算 items the way the grid screens do. The definition string should accept "上書計算" as well. Typing into such a cell should become an overwrite input that later calculation keeps.

CellConverter reads the optional trailing fields of "項目名,桁,行,幅,高さ[,入力コントロール名[,数値][,計算]]". "数値" sets ValueType and right alignment. The other branch only matches the literal "計算" and sets FieldAttribute.計算. Anything else is ignored, so "上書計算" is silently dropped. I plan to parse that field with Enum.Parse into FieldAttribute, so any attribute name that exists in the enum works, 上書計算 included, and the comment and doc string gain the new option. One edge case: an unknown word now throws where it used to be ignored. That seems better than silently losing a typo, but the existing .resx strings still need a look for stray values.

The attribute only matters if the editor acts on it. Where a cell's value passes BeforeCalc, I plan to set dataItem.AC to 上書入力 when the effective attribute is 上書計算. The effective attribute is the item's own A, or the cell's Attribute when A is デフォルト. A test should check that a "上書計算" definition yields that attribute, and that a typed value is not replaced on recalculation.